The mapper method that builds a PatientDetailsPRO is called ToPatientContactPRO. That name is misleading, because it returns the details block (medical scheme, scheme number, date of birth) and not contact information. Rename it so it matches the type it produces and reads consistently beside ToPatientPRO. Also tidy a stray double semicolon nearby.

Right now Mapper.ToPatientContactPRO(patient, fontStyle) returns a new PatientDetailsPRO. The test expects that block to render "Medical Scheme:|N/A|Scheme Number:|N/A|D.O.B: N/A", so the name points to the wrong content. The actual contact fields, telephone number and address, come from ToPatientPRO. I want each To…PRO method named after the PRO type it returns, as ToPracticePRO, ToPracticeAddressPRO and ToPatientPRO already are. A plain rename to ToPatientDetailsPRO, with the signature and body untouched, meets that goal and adds no behaviour risk.

Every caller has to move to the new name. That means the service object that builds patientDetailsPro and the test that renders the details element. I should also search the project for any other callers of the old name, probably none, since the compiler will flag them anyway. While I'm in the mapper, I'll drop the empty statement after the product string concatenation; the field order stays as the Render comment requires. The existing test already pins the rendered details text, so it only needs the call renamed.